The query-string timestamp helper in DateTimeExtensions shifts times of unspecified kind, such as a plain `new DateTime(2026, 11, 10)`, as if they were UTC. Its output can also change with the current culture. Times the user entered should go into the query with their clock time intact and a stable ISO 8601 form.

Today `ToIso8601Local` always calls `value.ToLocalTime()` before formatting with "yyyy-MM-ddTHH:mm:sszzz". For a Local value that does nothing. For a Utc value it is the correct conversion. For an Unspecified value, though, .NET treats the input as UTC and adds the local offset, so a wall-clock time from a form or a test moves by the zone offset. I want to convert only when `Kind` is Utc and otherwise use the value as it is, so unspecified counts as local. The doc comment should say so. I am not changing callers to stamp a Kind, because the helper is the single place every caller passes through.

The `:` in a custom format is the culture's time separator, so the format call also gets `CultureInfo.InvariantCulture`. I still need to check that System.Globalization is imported in this file. Tests should pin three things: an unspecified time keeps its hour, a UTC time converts to local, and the output stays the same under a culture with a different separator.